When a beam bullet hits something that does not count as a hit, such as an ally, no beam is drawn and the projectile never reaches its destroyed state. The beam should be drawn up to the ally and then cleaned up, the same way it is for a counted hit.

Right now, in BulletBeam's hit handling, only a counted hit goes through Impact. That path sets m_destroyed and shakes the camera when m_shakeOnImpact is non-empty. The other branch of that check does nothing. The comment on OnUpdateDestroyed says this outright: a hit that does not count never sets m_destroyed, so no beam is drawn. So the beam just stops at the ally with nothing on screen. It probably also lingers, because nothing schedules its removal.

I want the non-counting branch to mark m_destroyed itself and schedule Destroy on the gameObject after 1.0 seconds. That lets OnUpdateDestroyed draw the beam up to the ally for a moment before it goes. I won't route it through Impact, because that would treat the hit as counted and trigger the impact side effects, including the camera shake. The outer else path stays as it is. I also need to update the OnUpdateDestroyed summary so it describes the new behaviour. A test should check that hitting an ally sets m_destroyed, that the object is gone after about a second, and that no camera shake or counted impact happens.